In 清单管理 (work-list management), 修改 sometimes opens the wrong record. If I edit one row, close the edit form without saving, then move to another row with the keyboard and press 修改 again, the edit form opens for the row I edited before instead of the row now selected. This is easy to miss and risks changing the wrong work-list entry. After any edit, 修改 should always open the row that is currently selected, however that row was chosen. A regression test should cover two edits in a row on different rows.

When 修改 runs, the work-list screen hands the edit form its target through `form.UpdateBy = ClickedGuid`. `ClickedGuid` is a field that is probably set when a row is clicked. Nothing clears it after it is used, so it keeps the old row's ID. The code just before that assignment probably prefers `ClickedGuid` when it is set and only falls back to the focused row otherwise. If so, the sequence goes wrong: edit the first row, move the focus with the keyboard (which does not click, so `ClickedGuid` is not updated), then press 修改 again. The second edit form opens for the first row. I still need to read the selection code above to confirm this.

The smallest fix is to reset `ClickedGuid` to null right after giving it to `form.UpdateBy`. A click then only counts for the one edit it belongs to, and later edits follow the focused row unless a new click sets the field again. I could instead update `ClickedGuid` whenever the focused row changes. That adds a second source of truth kept alive by an event handler, and it stays fragile if the focus moves in code, which is exactly what the test does. Clearing the field after use fixes the stale value where it is read. The edit form closing without saving must not matter, and with the reset it does not.

The test uses two seeded `BIZ_PRJ_WORKMANAG` rows. It opens the screen through its business ID, sets `gridView1.FocusedRowHandle` to 0 and calls `UpdateData`, then sets it to 1 and calls `UpdateData` again. Each time it records the `FrmInsertOrUpdate` dialog's `UpdateBy` and closes the dialog. The test must show that the recorded IDs equal the IDs of grid rows 0 and 1, in that order.